On the activity sign-up page, when a form asks for works but shows none of the optional field rows, opening it crashes: placing the upload button reads the last shown row, and there is none. Such forms should open, with the upload button still shown and usable.

When works are to be uploaded, ActivitySignUp shows uploadWork, calls getWorkNum, and then moves the button 100 units below the last entry in requisiteField. It does this by reading requisiteField[Count - 1]. A form that asks only for the fixed fields and no optional rows leaves the list empty. The index is then -1, the read throws, and the setup stops before the click handler OpenUploadWorkPage is wired. The fix is to guard the repositioning so it only runs when at least one row is shown. With no rows, the button keeps the position it already has in the layout, which is probably a sensible default. I don't want a fallback offset computed from some other anchor without checking the layout first. The click handler still has to be set in both cases.

A test should open a form with no optional rows and no venue, tap 我要报名, and then tap UploadWorkBtn. The upload flow should proceed. The existing limit and retry test can be pointed at such a form to cover this.